The HomeWorks driver code is hard to read because several names mislead. The timeout generation counter is held in a variable called "timer". The wait length is called "attempt". A buffer that only ever holds decimal digits and colons is called "hex". A stripped prompt prefix is called "leap". The diagnostic trace for console-log setup prints "SetConsoleLog2", which matches no method. Null assignments and format arguments also carry casts that add nothing. I want the names and the trace text to say what they mean, with behaviour unchanged, so the next person debugging a link timeout or an address parse is not misled.

In the connect path, the code bumps `timeoutGeneration` under `phaseLock` and stores the result in a local called `timer`. That value is captured by the `SOLNOTECTimer` callback and later compared in `timeout` against the current `timeoutGeneration`. The comment right above the increment already calls it a generation: each connect or disconnect bumps it, so a stale timer finds a mismatch and does nothing. The name `timer` suggests the callback gets a timer object or a tick count. It actually gets a generation stamp, so I'll rename it `generation` in both the connect code and the `timeout` parameter. The trace in `timeout` should print "generation =" so the console output matches the concept. Next to it, `attempt` holds 1500 or 5000 depending on whether `linkUsername` is empty, and it is divided by 1000.0 for the timer. It is a wait in milliseconds, not an attempt count, so `waitMs` reads correctly next to that division and the comment about 1.5 and 5 seconds.

The address parser builds a string from `char.IsDigit` characters and turns any of "[]<>:,;/" into a colon, then splits on colons and wants between 3 and 5 parts. Nothing hexadecimal happens, and `hex` invites someone to "fix" it by accepting a–f. `digits` is the honest name. In the rx handler, the loop strips any known prompt that the item starts with and is longer than. `leap` says nothing about that, and `prefix` does. In the level update, `wasUnknown` holds the result of `isConnected && b.setAvailable(true)`. That is true when a light has just come back as available while connected, so `cameBack` describes why `onUpdate` fires even if the level did not change.

`setConsoleLog` prints "HomeWorks.SetConsoleLog2()". There is no second variant, so the "2" is simply wrong and makes grepping logs confusing. It should read "HomeWorks.SetConsoleLog()". This and the "generation =" trace in `timeout` are the only changes anyone will observe at runtime. In the same method, and in the probe that builds a throwaway `SOLNOTECTcp`, the ternary `isTesting ? onConsole : (Action<string>)null` casts null. C# already types null from the other operand, which is probably `Action<string>`, so the cast can go. The compiler should confirm that the type still resolves.

I'll leave logic alone: no reordering of locks, no change to the `timeoutTimer` swap under `lightsLock`, and no change to the 1500/5000 values or the 3–5 part bound. Inlining `waitMs / 1000.0` into a constant would hide the reasoning the comment explains. Folding the generation check into the timer object would be a real redesign, not a cleanup.

The sibling light and RadioRA classes have the same problems and should get the same treatment. The light's `setAddress(string client, …)` parameter is really an address. `setLevel`'s `xt`, `L0` and `s` are milliseconds, percent and seconds. The `(double)` cast on the percent passed to `device.setLevel` is redundant. RadioRA and the licence helper pass `(object)` casts into `string.Format`, and RadioRA wraps `match.matches` in an explicit `Predicate<string>`. Both can be dropped without changing overload resolution, though it is worth checking that `string.Format` with many arguments still binds to the params overload. `RadioRALight` can probably stop being `partial` if no other part declares it; that needs a look.

A test should pin down that a stale generation still makes `timeout` a no-op while the current one moves `telnetPhase` to `TELNETBANNER`. It should check that the wait is 1.5 s with an empty username and 5 s otherwise. It should cover address parsing with mixed separators and both the 3 and 5 part bounds, and prompt stripping of repeated prefixes. It should confirm that `onUpdate` fires when a light comes back even at the same level. Finally, it should assert the new "SetConsoleLog()" trace text.